The section-editor form exposes the profile's two width values, m_b1 and m_b2, under the vague names SecondaryValue and SecondaryTarget. Anyone mapping profile fields to the form has to guess what those mean. The properties should carry names that say they are the first and second widths.

Today this file copies the profile into the form and back. It reads m_h into ProfileHeight, m_b1 into SecondaryValue and m_b2 into SecondaryTarget. On confirm it writes the same properties back. The names SecondaryValue and SecondaryTarget say nothing about geometry, and "Target" even suggests a goal value rather than a second width. The Tertiary and Quaternary pairs, which feed the flange thickness and web fields, have the same problem. I am renaming only the width pair now as Width1 and Width2, so they mirror m_b1 and m_b2 and the mapping reads directly.

I rename the properties outright rather than keeping old-name aliases. That forces every caller to update. Several other files set and read the same pair on forms, dialogs and CurrentProfile, and each needs the same switch, so the compiler will flag any I miss. Behaviour does not change: b1 and b2 still land in the same fields. A round-trip test should check that m_b1 and m_b2 survive load and save unchanged.